On a first run with nothing stored yet, the client creates the user's file space folder and only the Sync top-level folder. The other top-level folders it can sync (Desktop, Documents, Downloads, Music, Pictures, Videos) do not exist as items. So when the setup wizard's folders step or the Folders tab in settings saves a rule for one of them, applying that rule probably fails. Every syncable top-level folder should exist from the first run so its rule can be saved.

In the branch that handles "no items stored yet", the code creates the current user's file space folder with `itemFactory.CreateCurrentUserFileSpaceFolder` and gives it default server metadata. It then creates exactly one top-level folder, `TopLevelFoldersName.SyncFolderName`, the same way. Only after that does it loop over `configurationProvider.Configuration.DefaultMappings`. Folder policies for the other top-level folders probably have no item to attach to. That would explain the "Failed to apply new folder policy" log line after the wizard or the Folders tab saves. I could create each missing folder lazily where the policy is applied. But that spreads creation logic around and leaves the first-run state incomplete. Instead I'll keep one static array in this class listing the syncable top-level folders, with Sync first, and create each in a loop with `FolderMetadata.Default` server metadata before the mappings are processed. That keeps today's order. This only runs on a fresh store, so existing users who already have items won't get the new folders from this path. That probably needs a separate look.

The tray test needs the real home folders (Desktop, Documents, Downloads, Music, Pictures, Videos) to exist under the test home directory, as they would on a host. After the wizard runs and the settings are saved with `updateItemsButtonClicked:` alone, the test should assert that the log never contains "Failed to apply new folder policy".